The diagnostic report has two gaps. Every file in the GARVANEXLogs folder ends up in the report, however old, when only logs changed within the report period are useful. On a machine with a month-first culture such as en-US, file change dates can be misread or make report building throw. Separately, the environment section arrives without license system information unless callers gather it themselves. The report should hold only recent logs, build correctly whatever the current culture, and always include the license system section.

Today the GARVANEXLogs search is registered with only four arguments, so it probably neither records a change date nor filters on one, and every log in the folder is collected. The HASP license manager search already passes the two extra flags. If the fifth flag reads the file version, as its comment suggests, then the sixth is probably what records the change date and applies the period filter. I still need to confirm that in SearchPatternStorage. Turning the date on for logs exposes a second problem. GetFileItemInfo turns ChangeDate back into a DateTime with DateTime.Parse under the current culture. The string appears to be written in a fixed day-first form, "dd.MM.yyyy HH:mm:ss". Under en-US a day above 12 will not parse and throws, or the day and month get swapped. I will parse with ParseExact on that exact format with the invariant culture, rather than making the writer culture-aware, because the writing side is fixed and already in use. I still need to check in FileSystemInfo that this is exactly the format it writes.

Environment.Parallel.Invoke runs eight collectors and leaves GetLicenseSystem out. I will add it as a ninth, since each collector writes only its own property and timing fields. The comments in the collector code and at the HASP search describe the old state and need updating too.

The new test writes a fresh log and an old one into Windows\Temp\GARVANEXLogs. The old one is dated 30 days back, which presumably falls outside the period. The fresh one has a day of 13 or later, so under en-US only an exact day-first parse reads it back. If today's day is 12 or less, that date lies in the future, so the filter must not drop future timestamps. The test switches to en-US and restores the culture and deletes the folder in a finally block. The round-trip test should also check that LicenseSystem survives saving and loading.